When a top-level help category has no subcategories and no help entries, the help tree the controller returns is not valid JSON: an extra comma is left in the array, so the tree does not parse or load. Any admin who creates a category before filling it breaks the help browser for everyone. Empty top-level categories should simply be left out, and the tree should stay valid JSON whatever mix of empty and filled categories exists.

The tree is built as a string. For each root category, the loop appends the output of BuildTree and then always appends a comma. BuildTree returns an empty string for a leaf category (no subcategories, no content nodes). So an empty root category still gets a comma, leaving a doubled or leading comma in the array. After the loop, the root content nodes from RenderChildrenList are appended, each ending in a comma. RemoveDelimiter then trims the final comma, but only under the guard parents.Count > 0 || children.Length > 0. That guard counts parents, not what they actually wrote.

My plan is to append the comma only when the last character of the builder is '}', meaning an entry was really written. I will also base the final trim on whether the builder ends in ','. That covers an empty category at the start (the builder still ends in '['), one between others, and one at the end. It also covers the case where every category is empty and there are no content nodes: the builder is just "[" and the bracket must not be trimmed. The comment on BuildTree's leaf branch needs updating to match.

In the test I will add an empty root category, "Unused", alongside the existing data. The test should check that the tree still parses and that "Unused" is absent. It should also check that "Receiving", whose only subcategory is empty, still appears with no children.